Several logging calls in the registry-policy code use C# interpolated string syntax even though the strings contain no placeholders. Examples are the blank separator lines and the banner around 'Apply Registry Policies', and the same pattern appears in the secedit security-policy banner. The `$` prefix adds nothing, it draws analyzer/IDE warnings, and it makes readers look for interpolation that isn't there. These calls should be plain string literals, consistent with the neighbouring log lines. The log output must stay exactly the same.

Right now `SetRegistryPolicies` writes its header with four `Logger.Instance.WriteNormal($"...")` calls: an empty line, a row of `=` characters, the quoted title 'Apply Registry Policies', and another `=` row. Later it writes another `$""` blank line between the UAC group and the "Devices: Allow undock without having to log on" group. `SetRegistryPoliciesAndLog` also ends with `WriteNormal($"")` after its formatted message. None of these literals contain braces, so the compiler treats each one as a constant string. The `$` is just noise. It is also inconsistent, because the surrounding calls such as the "Local Group Policy -> ..." lines already use ordinary literals. The secedit method `SetSecurityPoliciesWithSecedit` has the same four-line banner pattern, so I'll fix it the same way.

The fix is simply to drop the `$` from each of those literals. I'm not converting the format-string call in `SetRegistryPoliciesAndLog`, the one with `{0}!{1} = {2}`, to interpolation. It goes through the logger's format overload, and that's a separate style choice outside this cleanup. I also won't change `""` to `string.Empty` or pull the banners into a helper. That would broaden the change for no benefit, and the goal is only to stop pretending these strings are interpolated.

Edge cases are minimal. A `$` literal with no holes compiles to the same string, so the logged text is byte-for-byte identical. I just need to make sure no literal I touch contains braces, and none do. A test, if any, would capture the logger output of `SetRegistryPolicies` and check that the banner lines and blank separators are unchanged. In practice a clean build with the redundant-interpolation warnings gone is the main check.